Two membership operations fail on valid input. A password answer given in a different case from the one set at sign-up ("REX" for "Rex") is rejected. And a user created with no email, where emails need not be unique, cannot be updated or saved. Both should work.

The stored password answer is kept in lower case, as the new test's comment says. But the two places that check a supplied answer pass `answer` and `passwordAnswer` to `AspNetMembership.EncodePassword` exactly as typed. That makes the comparison case-sensitive, so a correct answer in another case fails. I'll lower-case both with `database.Culture` before encoding, so the result matches how the answer is stored. I use `?.` because an answer can be null when none is supplied, and null should still go through the existing `Utils.CheckParameter` path. For the Encrypted format, Mono's random IV means a re-encoded answer never equals the stored one. So the test can only assert the reset for Clear and Hashed.

Separately, the create path calls `email.ToLower(database.Culture)` unconditionally. That throws for a member whose email is null, which is legal when `RequiresUniqueEmail` is false. The member-table code that fills `LEMAIL` does the same, so it also needs `?.`. When uniqueness is required, `FetchByEmail` could now receive null; whether that can happen needs a look. A test should create a user with no email, change the comment, update the user, and read the comment back.